The debug manager component does nothing at runtime. It picks a display method (Unity gizmos or generated geometry) and holds materials, but no 3D debug service is registered with the service locator. Calls to draw lines, cubes or spheres therefore never reach the screen. Booting the scene should register the matching debug service and draw its queued shapes every frame. Without that, debug visualisation is unavailable.

Today DebugManager declares the display-method enum, the wire and filled materials, a TestUnitaire flag and fields for both backing managers. Nothing creates those managers, registers them as I3DDebugService, or drives their drawing, so anything asking Services for I3DDebugService gets nothing. I want to hook into the framework's BindServices coroutine, yielding to the base first. Then, depending on debugDisplayMethod, I construct either the gizmo manager or the geometry manager and add it as the I3DDebugService. The geometry manager takes both materials and the component's transform as parent. Only one backend ever exists, so the per-frame hooks can simply null-check their own field.

The geometry path needs a per-frame flush. LateUpdate is a good place, after gameplay code has queued its shapes. It pushes the current materials in case they were changed in the inspector (the IFN setters), then calls Draw with TestUnitaire. The gizmo path has to draw inside OnDrawGizmos. I make both hooks protected virtual so subclasses can extend them. Tests should check that the booted scene serves the gizmo manager as I3DDebugService. They should also check that queued commands are drawn once even across two gizmo passes, and that the gizmo colour is restored afterwards.